When an integer parameter is encoded from a decimal value, the result is sometimes one lower than expected. For example, 0.29 at a format factor of 100 is sent as 28 instead of 29. The one-byte types cut off the fractional part after scaling, while the unsigned-short type rounds, so the same input can encode differently depending on the type. Scaled integer values should come out at the nearest integer for every integer type, consistently.

Today the encoder converts the content to a double and, for every non-float type, multiplies it by Scaling or, when that is unset, by the format factor. Each type then converts on its own terms. The UChar path without BCD casts to long and byte and compares the two. That cast truncates, so 12.7 passes as 12, and 0.29 × 100 lands just under 29 in binary floating point and becomes 28. The Char path probably truncates the same way through its sbyte cast. UShort goes through Convert.ToUInt16, which rounds to nearest. The bug comes from truncating a product that is only approximately an integer.

I want to round once, right after scaling, with Math.Round on the product. This covers every integer type in one place, so I don't have to patch each cast. Float32 and Float64 stay unscaled and unrounded. Math.Round's default is round-half-to-even, which matches the banker's rounding Convert.ToUInt16 already used, so UShort's behaviour does not change. A real .5 value, though, now goes to the even neighbour on the byte paths too. The overflow check still works on the rounded value, so something like 255.6 becomes 256 and throws. The comments about truncation and about UShort differing from the other paths no longer hold, so they have to be rewritten. I should also check the wider integer types further down, because they now receive already-rounded values.

Tests should pin down these cases: 0.29 at factor 100 gives 29 for UChar, Char and UShort; a fractional unscaled value such as 12.7 gives 13; a value that rounds up past 255 still throws for UChar; BCD encoding sees the rounded value; and float types keep their fractional part.